The inbox and friends buttons on the main canvas give no sign that something is waiting. Players cannot tell they have pending requests without opening each panel. Each button should carry a small badge showing a count, hidden by default, so players notice pending items at a glance.

Right now the builder creates btnInbox and btnFriends on the canvas and throws away the return value of Button. The inbox and friends components have no notification objects to drive, so there is nothing to show a count on. The badge belongs on the buttons that open the panels, not inside the panels, because those buttons are what the player sees while the panels are closed. So I capture each Button result and parent a NotifyPanel under its transform, with a NotifyText inside it. I create the panel with UiObj and false, which I take to mean it starts inactive, so no badge shows before any count arrives.

This only wires up the objects. The inbox and friends components probably need public NotifyPanel and NotifyText fields. They also need logic to activate the panel and set the text when requests exist, and to hide it when the count is zero; that still needs checking or writing. A test should confirm both badges exist as children of their buttons, start hidden, and that each component's fields reference them.